When the beta-reading page rebuilds a metric chart, for example for "Tension", the author's choice of which axis layers (act, chapter, scene) are hidden has to carry over to the new chart. Nothing checks this today, so a regression could quietly bring the hidden layers back.

A metric chart view model takes the page's shared view state through `AdoptViewState`. Its `AxisLayerChoices` toggles decide which `AxisGroups` it shows. Rebuilding the chart creates a new `BetaMetricChartViewModel`. If the new one does not read the layer choices back from the shared `BetaChartViewState`, the author's hidden layers come back without any error. I am not changing the production code. What I want is a test that pins the behaviour the page depends on. I test the view models directly rather than through the window, because this is pure state handoff and needs no UI.

The test builds one chart through a small local factory with three axis groups at depths 0, 1 and 2. It adopts a fresh state and unchecks the first and third layer choices. Then it builds a second chart from the same factory and has it adopt the same state. The assertion is exact: the rebuilt chart's visible groups come out as depth 1 only. That catches both a rebuilt chart that shows every layer and one that loses the middle layer.